The scripted UI tests that go from the start screen to MyPage end at TOP without handling the daily login bonus. When the bonus appears, later steps such as opening the menu probably fail or become flaky. The shared path should take care of the bonus first.

StartToMyPage walks the login flow with fixed steps: wait 10, tap mNextButtonUI, wait 20, tap mOkButtonUI, and a final wait 40. The flow is then meant to be at MyPage TOP. Anything a test chains after it, like OpenMenu tapping MyPageScene/mFooterUI/mMenuButton/mButton, assumes nothing is covering the footer. A login bonus that shows up on arrival would block those taps. The present script never dismisses it.

Rather than copy the bonus-dismissal steps into this file, I'll append MyPageTests.TakeLoginBonus to the StartToMyPage string. That keeps one definition of how the bonus is taken. TakeLoginBonus has to be a const string so it can join the concatenation. I still need to check that it is a const and that it behaves well when no bonus appears, say on a second run the same day. A test should pin down that after StartToMyPage the menu tap still works.